The visible grid style enum in SCHInterfaces only knows the dotted grid. Part 146 also draws a line grid, but that style has no value in the enum. Add a line grid value so the painter and preferences can tell the two grid styles apart through the shared interface.

Right now TVisibleGrid has a single member, eDottedGrid = 0, and TVisibleGrid Constants set both First and Last to it. So any code that checks or loops over the range only ever sees the dotted grid. The grid painter checks Get_VisibleGridStyle() against a line value taken from an Rt_Schematic TVisibleGrid through the SCH alias. I'm removing that alias, so the check needs a line grid member in the interface enum. I'll add it as 1, right after eDottedGrid, with a short comment tying it to part 146's line grid item. I'll move Last to it so range checks and iteration include it.

Anything that validates or walks TVisibleGrid from First to Last will now also accept 1. Code that stores or converts the preference as an integer probably needs a look to confirm it maps 1 to the line grid. Tests should pin the numeric value at 1 and Last at the new member. They should also check that the painter takes the line grid branch, fine dotted lines under solid major lines, when the preference returns the line style, and draws dots otherwise.